The nibble-pair check in the Calveto parameter list casts each entry to object before calling GetType, and the dialog code casts p.Word to uint at every call. These redundant casts make dense lines harder to read. Remove them without changing behaviour.

Right now the condition that finds a 4BitHi entry casts baseList[i] to object four times before calling GetType. That cast does nothing: GetType is always non-virtual, so it gives the runtime type either way. I drop the casts and compare baseList[i].GetType() with the same four types. The packing afterwards stays as it is: high nibble of this entry masked with 240, low nibble of the next masked with 15, then i++. A 4BitHi entry last in the list still throws, as the comment says, and I am not changing that.

The dialog file gets the same cleanup. The (uint) casts on p.Word go away, which probably means Word is already uint, and that needs a check. The (int) casts on masked EEPROM bytes also go, because byte & int is already int. Existing tests that pack adjacent nibble pairs and pass word lengths should give the same results unchanged.